The colour fields of GSentw are declared in two long comma lists with one trailing As Color. It is easy to misread, fields can silently stay Color.Empty, and most are set in other partial files. Declarations should sit where each colour is used and assigned.

In this part of GSentw, two Dim lines declare twenty-five Color fields. Each list ends in a single As Color, so every name in it becomes a Color, and any field not yet assigned holds Color.Empty. The comments above the lists exist only to warn about this, which shows the layout already confuses readers. According to the new summary, the other colours are set in GSentw.2.vb and Wfb is assigned in GSentw.10.vb. So I move those declarations into GSentw.2.vb, and here I keep only Wfb as its own plain declaration. I do not add explicit As clauses to the existing lists, because they would stay far from the assignments.

Because this is a Partial Class, each field still has to be declared exactly once across all the parts. A missing declaration fails the build, and so does one declared twice. Every name in the two old lists needs a fresh look: VDMHg through VDMWsN, PG9iBC through GP9LFCH, and also the odd ones such as Transp and GSeP4H. I need to confirm that GSentw.2.vb declares each of them as Color, and that no other part already declares any of them. A build catches most slips. It will not catch a field that is still unassigned and quietly stays Color.Empty, so I should check that each one gets a value before first use.